Some calls in the management store still spell out `Core.Json` in full, even though elsewhere the code refers to the same helper as plain `Json`. The references should be written consistently and more simply, with no change in behaviour. State must keep loading and saving exactly as it does today.

The store reads its state file under a gate. A missing file or a JSON null yields an empty `ManagementState`. It then runs the callback and saves only when `save` is set, and the finally block releases the gate. It reaches the serializer options and the save helper as `Core.Json.Options` and `Core.Json.SaveAsync`. `PeerSigner` already uses the bare `Json.Options`, so the short form is probably the project's norm, and the full prefix is just noise. I am dropping the `Core.` prefix in both places and leaving the rest as is, including the fully qualified `System.Text.Json.JsonSerializer`.

The one risk is name resolution. Before building, I need to check that `Json` in this file binds to the same type, through the file's namespace or an existing using, and that no other `Json` symbol makes it ambiguous. Nothing else in the store changes. The existing load and save tests should keep passing: a fresh directory gives empty state, a `save` call writes the file, and a throwing callback leaves the file untouched.